The work map presentation models store the device monitor that the view passes them and expose it as a public property. Nothing on the map reads it. The models should stop keeping or exposing it, while the view can still hand it over without breaking.

Today ModeloApresentacaoMapaDoTrabalho has a public MonitorDispositivos property with a private setter, and SetMonitorDispositivos assigns to it. ModeloApresentacaoMapaDoTrabalhoPonteHVeiculoGuia does the same. The map logic in these models probably never reads the monitor. Holding it anyway suggests a dependency that does not exist and keeps a reference alive for no reason. I considered dropping SetMonitorDispositivos as well. The view calls it, though, and the parameter types differ between the two models (nullable in one, non-nullable in the other). Keeping the method as a documented no-op leaves the views' contract untouched and avoids reworking their wiring in this step.

Before I remove the property, I still need to search for any bindings or code that read MonitorDispositivos from these models, including XAML paths, since a binding to it would fail quietly at runtime. A test should confirm that calling SetMonitorDispositivos with a monitor, or with null in the nullable case, leaves the model's behaviour and state unchanged.